Several master-data tables read fractional rates from CSV cells that always use a decimal point, such as the critical hit incidence rate, bonus min/max rates, the value min interval rate and the equipment level-up success rates. The parsing follows the device's current culture. On phones set to a locale that uses a comma as the decimal separator, these rows fail to load or load with wrong values. The CSV data should parse the same way on every device, whatever its regional settings, so players in those locales get correct rates.

Today the CSV processors turn rate columns into floats with a bare float.Parse or Single.Parse. There are several such sites: critical_hit_incidence_rate from column 7, bonus_min_rate and bonus_max_rate from columns 3 and 4, value_min_interval_rate from column 4, and equip_levelup_rate in four loaders. Those loaders read column 3 or column 4, depending on whether the table carries a group_id. Each call picks up the thread's current culture. The CSV files are authored with a period as the decimal separator. On a device whose culture expects a comma, a value like "0.5" is either rejected or misread. One comment in the file already admits this: a decimal point in the CSV can fail to parse on a comma culture.

The cause is the number format the parse uses, not the data. The files have one fixed format, so the parse should state that format and not borrow it from the device. The narrowest fix is to pass CultureInfo.InvariantCulture at each of these call sites and add the System.Globalization using. Because the style argument is left alone, everything else about how each call treats its input stays as it is. In particular, blank cells still throw exactly as before, which the existing comments describe.

The code offers another route. Columns 5 and 6 in one table already go through CommonCsvProcessor.FloatValueOfString, so I could send every rate through that helper. I am not doing that here. The helper probably handles empty cells differently, and switching would change failure behaviour on blank cells, not just culture. I also have not checked what culture the helper itself uses. That still needs a look, because if it parses with the current culture, those two columns have the same bug. Integer columns go through IntegerValueOfString. Plain digit strings are less exposed to this problem, but I should still check what culture that helper parses with.

One edge case matters with the invariant culture. The default number style for these overloads probably allows thousands separators. If a CSV cell were ever saved with a comma decimal, such as "1,5", it would likely be read as fifteen instead of failing. That would be a data-authoring mistake, not a device-locale problem, but the master data should stay period-formatted. Values that are already correct on period-decimal devices parse the same as before.

The comments need updating with the code. The note above critical_hit_incidence_rate and the note above the first equip_levelup_rate both say the parse follows the current culture. They should now say it uses the invariant culture, so the comment matches what the call does. The comment about Single.Parse throwing on blank cells stays true. I will also search the project for other bare float.Parse, Single.Parse or double.Parse calls on CSV or server data that have the same exposure.

A test should pin this down by switching the current culture to one with a comma decimal separator, for example German, before loading a table. It should assert that a cell like "0.25" comes back as 0.25f for each affected field. The same test should run under an English culture to show nothing regresses there. It is also worth asserting that a blank rate cell still throws, so the culture change does not quietly alter the empty-cell behaviour.